After the entity model's nullability and type changes, the solution no longer builds. Several view models still treat properties as nullable or as ints when they no longer are, or the reverse. Each call site needs updating so the ERP client compiles again, with behaviour unchanged.

In QuoteRowEditViewModel, the code that opens the estimates builder from a quote row reads the estimate's BomId with a query ending in First(). It then passes bomId.GetValueOrDefault() to the BomModel constructor. That only compiles while Estimate.BomId is a nullable int. The updated model probably makes BomId a plain int, and a plain int has no GetValueOrDefault, so this line breaks the build. The fix is to pass bomId straight through. Adding a cast or a Value access would just be noise. Nothing that matters is lost: a null could no longer come back, so the old fallback to 0 has no case left to cover. First() still throws if no estimate matches EstimateId, which is the same as before.

Other view models need matching edits for the same model update. These include SalesCatalogRowUpdates, QuotesView's commercial filter, the production order id projection and the Quality.Type enum comparisons. A test should confirm that opening the builder for a quote row loads the BomModel for the estimate's actual BomId.